The Level 2 and Level 3 test setups each repeat the same block of values that make a freshly reset game look like one started from the menu. I want that setup to live in one place, so the two stay in step and future level tests can reuse it.

Right now StartLevel3 and StartLevel2 both call ToLogo and then, inside On, set LogoStatus to 16, ContinuesLeft to 2, LivesLeft to 3 and Player.Alive to true. Only after that does each do its own level work: Level 3 zeroes Level1's GroundJPos.X, sets Player.StartingY to 454 and unlocks control, and Level 2 sets GameStatus to 4 and its begin-level events. The "new game from the menu" part is copied word for word. If one copy drifts, the two tests would quietly start from different game states. There are also a couple of empty lines at the top of each class that can go.

I'll add a public ToNewGame helper next to ToLogo and ToMenu in the shared navigation helpers. It calls ToLogo and then sets those four values. Both level starters then call ToNewGame and keep only their level-specific On block. That leaves two separate On calls in place of one combined one. This should be fine, because the values are just set one after the other, but I still need to confirm that On runs each action in order before anything else reads the state. The tests' behaviour should stay exactly the same, so the existing Level2Tests and Level3Tests passing unchanged is the check that matters.